The calendar and the server each name the inter-process messages and the trace levels in their own way, and the shared utility library knows neither set. Today it offers only the numbered P-style message names and two trace levels, Short and Long, so both programs fail to build against it. I want the library's message enum to accept the calendar's and the server's names without changing the numbers exchanged between the processes, with a neutral zero value. I also want the trace levels the programs write with, such as ERROR, INFO and WARNING, and trace lines should show those names.

The message enum in Syrevik.Utils has one name per code, P3_Svr_OK through P20_Exit = 4020, and TracingLevel has only Short = 0 and Long = 1. The calendar and the server probably use names such as Ready2Start, PasswortReq, STOP or Server_hello_Is_anyone_there, and levels such as ERROR, DEBUG, PRESENTER or Except. The library defines none of these, so it is the library that has to give way.

I could rename every call site in both programs to the P-style names, but that touches many files, and the two sides have to agree on the numbers anyway. So I add enum aliases, each set equal to the existing P member, for example Ready2Start and Server_hello_Is_anyone_there both equal to P3_Svr_OK. The wire values stay exactly as they are. Usb_noent and InitDownload get new codes at MODUL_IPC + 1 and + 2. The existing comment about avoiding duplicate values makes me want to check that those sums do not land on another member. I add _unknown = 0 as a neutral default. One drawback: ToString on an aliased message can return either program's name, so nothing should parse it back.

The trace levels work differently. Tracing.Write puts the level into the line with String.Format, so each level needs its own value to print its own name. If INFO were an alias of Short, the line might read "Short". I let the new names follow Long, so each gets the next value. Names that differ only by case, like ERROR, error and Error, are separate members in C#. A test should write with INFO and ERROR and check that the file contains "INFO first line…" and "ERROR second line", along with the exception's type and message. Globals also changes, and Tracing and Utilities are added, so both programs build against the library.